Ctrl+Z and Ctrl+Y on the compressor curve editor do not undo or redo when the user types them. The graph has a small tool control that takes the keyboard focus, so the keys go there and never reach the graph's key handling. Undo and redo from the keyboard should work once the editor form is showing, just as the context-menu Undo and Redo do. The undo/redo test should press the keys the way a user does, on whatever control has focus, so it catches this.

The graph creates a tool control, which sets its own DoubleBuffer, UserPaint and AllPaintingInWmPaint styles. That control is still selectable, so when the form is shown it can take the keyboard focus. A user's Ctrl+Z or Ctrl+Y then lands on the tool, and the graph's KeyDown never sees it. The undo/redo test misses this because it calls Key(ed, ...) straight on the CompressorCurveEditor and skips focus entirely. The test also never shows the form, so focus never gets decided at all.

The fix is to call SetStyle(ControlStyles.Selectable, false) on the tool. It never needs to take typed input, and then focus stays on the graph. I could instead forward KeyDown from the tool up to its owner, or have the form catch the shortcuts in KeyPreview. Both of those just work around a control that should never have had focus in the first place. Making the tool unselectable handles this at its source.

The test has to change to match. I'll add a helper, Focused, that searches the control tree recursively for the control whose Focused is true. The test will call Show(form) before interacting, and every keyboard undo and redo, including the one after "Set To Flat", will be sent to Focused(form) rather than to ed. If nothing has focus, the helper returns null and the test fails, which is the result I want. The menu-driven Undo and Redo steps stay as they are. The test should pin down that after the form is shown, the keys sent to the focused control still undo and redo, including restoring every point when undoing back over a curve with two points fewer.